The traces drawing window can be panned by dragging and zoomed with the mouse wheel, but nothing checks that this behaves. A drag should shift the displayed frame by the drag offset. One wheel notch should widen the frame by a factor of 1.1 and bring the point under the cursor to the middle of the drawing. All of this should happen with no error messages. Rapid redraws can also start two fetches of the same map tile at once. Only one of them should fetch it.

The test class already drives forms through helpers such as Ouvre, Reponses, Champ, Attend, Glisse and Souris, so I can reach the mouse behaviour of DessinTraces the same way. After opening trace.gpx and calling CC.DessinTraces, the handler grabs the drawing control "P" and waits for the first draw. It drags from (100,100) to (130,110) and sends one wheel notch of 120 at (50,60). Before the wheel, it uses GetReelCoordonneesFromPTPBox to record the real point under the cursor. After the wheel, it maps that point back with GetPTPBoxFromReelCoordonnees. I snapshot CadreBounds with Clone at each step, because the frame may well be updated in place. The assertions are: frame X grows by 30 and Y by 10 after the drag, width becomes 1.1 times the dragged width, the recorded point lands on the middle of P to the nearest pixel, and Messages stays empty.

Each drag and zoom triggers a redraw, and with Attend in between, draws can overlap and fetch the same raster tile. Today the lock file is opened with FileMode.Create after a File.Exists check. Between the check and the open, two draws can both pass and both take the lock. Switching to FileMode.CreateNew makes the second opener fail instead. That failure probably ends up in the surrounding Try, which still needs a look to confirm it does not post a message. The empty-Messages assertion would catch that.